The transactions table has three columns, OrderPos, Value and TransNr, that the data layer's TransactionsEntity does not map. Code that works with transactions cannot read or write a line's position in its order, its value, or its transaction number through the ORM. It has to fall back to raw SQL or do without. Please map these three columns on the entity so they load, save and can be filtered on like the existing fields.

Right now the mapping for TransactionsEntity registers the "transactions" table in the AUCTIONSTUDIO catalog with a field count of 95. Its field mappings run from index 0 up to CustomizeResultSku at 94. The comment above the count says it must equal the number of mappings and that indexes must run without gaps or repeats. I append the new columns at the end rather than inserting them next to related fields, because appending avoids renumbering every later index. OrderPos becomes index 95 as Integer, Value becomes 96 as Decimal with 18,4 like the other money columns, and TransNr becomes 97 as Integer, all three nullable. The count rises to 98. The comment still cites 95 and 0 to 94, so I should update it too.

The mapping alone is not enough. TransactionsFieldIndex needs OrderPos, Value and TransNr members whose values line up with 95 to 97. The field-info registration and the entity properties need matching entries. Some details there still need a look. The mapping marks all three columns nullable, but OrderPos and Value look set to come out as plain Int32 and Decimal properties, so reading a NULL row could fail. Value's field info probably also should carry the 18,4 precision and scale rather than zeros. A test should confirm that the declared count equals the number of field mappings with contiguous indexes. It should also save and re-fetch a transaction with the three columns set, and fetch one where they are NULL.